The PsiFsLibrary List helpers are incomplete. The predicate and mapper objects behind `contains`, `containsAny`, the cast helper and the identifier-based filter have no working call logic, so these helpers cannot do their job. Callers also want `List.appendNew`: given an identifier function, a list and new elements, it adds only the elements whose identifier the list does not already hold. When nothing is new, the result must equal the original list.

Each closure class nested in the List module stores its state through its constructor: the element for equality, the element list for membership, the identifier function with the identifier list. The cast mapper stores nothing. None of them overrides `Invoke`, so the functions built on them cannot do what their names promise. The fix is to give each one a body. The equality predicate uses `GenericEqualityIntrinsic`, which gives F#'s structural equality. The membership predicate delegates to `contains` on its element list. `CastMapper` does a plain `(r)o` cast. `IdentifierInListPredicate` maps the element through `identifier` and checks `contains` against `Identifiers`.

That last predicate already expresses "this element's id is known", so I use it for `appendNew` instead of writing a new loop. I map `identifier` over the list, build the predicate, filter `newElems` with its negation, and append the survivors. When every new element's id is known, the filter gives an empty list, so the result equals the input list, which is the stability the doc comment promises. One limit is that new elements are checked only against the original list, not against each other. Two new elements with the same fresh id are both kept. The tests should pin down the mixed case: known ids are dropped, unknown ones are appended in order. They should also cover the nothing-new case, `contains` and `containsAny` both true and false, and `String.chain` on a filled and an empty list.